The duplicate-file form does not build: its code relies on helpers that nothing declares yet. These include a typed view of the results list, the selected group or groups, the pattern text, a case-insensitive file-name match, a first-entry selector, and the scan context's progress, scan, hash and finish steps. The form should compile cleanly again, matching the shape the search form is getting.

Right now `LinqDelegateCache` only holds `IsCheckedItem` and the shared `Instance`. `FileNameCapture` is only a `FileName` field, and `ScanContext` carries `ClickedButton` and `OriginalButtonText` along with other members. The rest of the form probably calls members on these classes and on the form itself that aren't declared, which is why it fails to build. I'll add them as small expression-bodied members, the same way the search form is being filled out. `TypedResults` wraps `ResultsList` in a fresh `TypedObjectListView<DuplicateItem>` on each access, as the search form does, so the wrapper never goes stale. `FilePatterns` reads `PatternTextBox.Text`. `GetSelectedGroups` maps the selected items to their `Group`. `SelectFirstEntry` returns `group.GetValue()`. `FileNameCapture.Matches` compares `Path.GetFileName(path)` to `FileName` with `OrdinalIgnoreCase`, so a full path matches on its last segment regardless of case. That probably needs `System.IO` and `System.Linq` in scope, which I still have to check.

The behaviour that isn't settled stays as stubs that throw `NotImplementedException`. That covers the progress, scan, hash and finish steps, `HasConflicts` and `GetCellToolTip`. This way the form compiles without pretending to work. One edge case: `GetSelectedGroup` dereferences `SelectedObject`, which is probably null when nothing is selected, so callers need to guard. Tests should pin down that `Matches` ignores case and directory, that `GetSelectedGroups` keeps the selection order, and that the stubs still throw.